When a postal-code lookup returns a state whose key is not in the locally loaded list of states, filling in the client's address fails with an exception. The state field should still show that state's name, and the state should still be set, so address entry can go on.

Today, after the lookup returns, I take the first entry of CondadosPorEstado. I then find its state by doing FirstOrDefault on Estados, passing the result to IndexOf, and passing that to ElementAt. If no state matches ClaveEstado, FirstOrDefault gives null and IndexOf returns -1, so ElementAt throws. Separately, Estado is set to the bare FirstOrDefault result, so it can also end up null. The likely cause is that the local Estados list is out of step with what the service returns.

The IndexOf/ElementAt round trip adds nothing, so I'll look the state up once and, if it is missing, fall back to the name the response already carries in NombreEstado. For Estado I'll build a new EstadosPorPaisDto from ClaveEstado and NombreEstado, so later code sees a usable object. Code that assumes Estado is always a member of Estados probably needs a look, for example selection or equality by reference. The stray double semicolon is harmless. A test should cover a response whose ClaveEstado is absent from Estados. It should expect no exception, the text showing NombreEstado, and Estado carrying that key and name.